When the rip configuration lacks the flattener temperature or dwell values, the flattener settings dialog tries to convert empty strings to numbers while loading and fails. It should open cleanly, leaving the trackbars at their existing values when any flattener setting is missing.

Right now the dialog reads FLATTENER_TEMPERATURE and FLATTENER_DWELL, and only when both succeed does it fetch FLATTENER_DELAY, ignoring whether that read worked. The three Convert.ToInt32 calls that set trackBar_flattener_dwell, trackBar_flattener_temp and trackBar_flattener_delay run no matter what. temp, dwell and delay all start as empty strings, so a missing property leaves an empty string to convert. Convert.ToInt32 on an empty string throws a FormatException, and the dialog breaks while loading.

I'll add the delay lookup to the same condition and move the three trackbar assignments inside the block. Then the values are applied only when all three properties were found. Otherwise the trackbars keep whatever they hold from the designer or from earlier setup. I could fall back per property to a default instead, but I don't know of a sensible default here, so I'm leaving that out. This does not guard against a present but non-numeric value, or a number outside a trackbar's Minimum/Maximum, which would still throw. A test should open the dialog with each flattener property missing in turn and check that no exception occurs and the trackbars keep their values. It should also check that all three are set when every property is present.